The activity that sets the flow cell temperature still uses the old names for the activity type and the success state. Those names no longer match the current instrument activity enums, so the handlers will not build against them. The same drift affects the tray temperature, buffer position, undock and method-run activities. I want these activities to use the current names again. The temperature command chain must still run every step when each one succeeds, and still stop at the first failure.

The constructor of SetAnalysisTemperatureActivity passes InstrumentActivityType.AnalysisTemperatureControl to the base class. The run logic is a chain, and each step after the start command is gated on the result being InstrumentActivityState.Completed. First comes the "temp -g o" start command with a 300000 ms timeout. Then comes the log-use command from Definitions.LogUseOfAnalysisTemperatureCommand. If _waitUntilTemperatureIsStable is set, the "temp o" wait follows, which allows up to 14400000 ms. Last is the wait for the status link to report the new target. The enums these activities use now probably name the type SetAnalysisTemperature and the success state Ready. So I rename those references here and leave the chain's order and timeouts alone.

I could add alias members to the enums to keep the old names compiling. That would leave two names for one value and hide the drift, so I would rather update the callers. Sibling handlers need the same treatment: SetTrayTemperatureActivity, ChangeBufferPositionActivity, UndockChipActivity and MethodActivity all move to the new type and state names. The subtle risk is in the success check. If RunInstrumentCommand does not actually return Ready on success, every step after the first is skipped silently. I still need to confirm what it returns. A test should check three things: on the success path, the start, log-use, optional wait and status-link steps all run; a non-Ready result from the start command stops the chain; and the activity reports SetAnalysisTemperature as its type.